If a button drops out of the button manager's subscription list while another button is held down, the release can fire the wrong button. That happens when the removed button sat earlier in the list. And if the stored press no longer points at a valid entry, the manager can stay stuck in "handling a press" and ignore every later tap. The release should fire only the button actually pressed, and taps afterwards should keep working normally.

Today `button_manager` records the pressed button as a position, `m_last_button_pressed_down_index_value`, in `ms_button_subscription_list`. `button_unsubscribe_call` only resets the leaving button's own id and removes it from the list. Any removal before the pressed index shifts the entries down, so on release `button_call_back_test` calls `call_button` with an index that now names a different button. When the index falls past the end of the list, `call_button` returns early. But `button_call_back_test` has already set `m_is_handling_press_event` to true, and that early return leaves it true. Later presses probably get blocked by that flag, which fits the "stops later taps" symptom, though I still need to confirm where the flag is checked.

I'll keep the index and have the unsubscribe path adjust it. I look up the leaving button's position first. If it sits before the pressed index, I decrement the index. If it is the pressed button itself, I set the index to -1 so the release does nothing. Storing a button reference instead would be a bigger change than this needs. In `call_button` I also clear `m_is_handling_press_event` on the out-of-bounds return as a backstop. The test should press one button, unsubscribe an earlier button while it is held, and check that only the pressed menu moves. It should then do the same with a second button and confirm that a following tap still works.